In the Cooky map, the riddle tutorial pointer is placed beside a riddle, under the riddle's parent, but clearing it with stage -1 looks for it under the riddle itself. It never finds it, so the pointer stays on the map after the tutorial ends. Clearing should remove the pointer that was placed.

In CookyMapController.RefreshRiddleFTUE, any stage other than -1 places one "RiddlePoint" beside the riddle and reuses an existing one under the parent. The -1 branch, though, calls riddle.Find("RiddlePoint"), which only searches the riddle's own children, so the pointer is never found and never destroyed. I'll look it up on riddle.parent instead, so removal matches placement, and update the doc comment to say the same. I am not moving placement under the riddle, because the reuse-under-parent logic is already built around the parent.

The caller in MapController also matters: its -1 path now passes the anchor's last child, or the anchor itself when it has no children. The pointer is then searched beside that transform. A test should parent a riddle under an area and call stage 8, then check that the area has a RiddlePoint. It should then call stage -1, wait a frame because Destroy is deferred, and check that the RiddlePoint is gone.